The camera settings accessors for trigger mode, trigger position, sync mode, sensitivity and camera mode each repeat the same two steps by hand. They call Of on the camera, then cast the camera pointer to a byte pointer, add a fixed offset and reinterpret the result as an int. With the pattern spread over nearly a dozen methods it is easy to get wrong, for example by skipping the Of call or writing a bad cast. Please tidy these accessors so each reads as a single clear field access. Getting and setting values must behave exactly as it does today.

Each of these getters and setters in the camera class follows the same pattern today. It calls Of(camera), which probably makes the camera object's block ready before its fields are touched. It then reads or writes an int at a hard-coded byte offset: 20 for mode, 44 for trigger mode, 48 for trigger position, 72 for sensitivity and 76 for sync mode. The offsets themselves are fine. The trouble is that the cast expression and the Of call are written out again in every method, and nothing ties them together. A new accessor could leave out Of and still compile.

I plan to add one private static helper that takes the camera and an offset, calls Of, and returns an int pointer into the block. Every accessor then becomes a single dereference of that pointer, whether it reads or writes. Because the helper returns a pointer rather than a value, one helper covers both directions. Enum getters cast the result to their enum, and enum setters store the enum's int value through it. I considered a named constant per offset or a struct overlay. Both would mean deciding the block's full layout, and this code doesn't need that. Those options are also larger changes than this tidy-up calls for.

Behaviour has to stay exactly the same. Of still runs once per access and still runs before the pointer is dereferenced. SetSensitivity still clamps to the range 1 to 100 with Math.Max and Math.Min before storing. The other methods in the file, such as the one at the trigger position setter's doc comment, WriteRoi, and GetRecordingState, are not part of this change. I should still check whether any of them use the same raw offset pattern and could move over later. I won't change them here.

Tests should cover a round trip for each pair. Setting trigger mode, sync mode, mode and sensitivity, then reading them back, should give the same values. Sensitivity values below 1 and above 100 should come back clamped to 1 and 100. Trigger position should read the int stored at offset 48. If a test can see Of's side effects, it should confirm that Of is still called for every access.